In the pause-flow test, pressing the map's centre button (UIYmenu) while the map tab is showing can toggle the stats details panel of the hidden game-menu tab. A hidden tab should not react to input. The test should also refer to the same game menu that the pause menu actually owns.

Right now the test finds the menu with Object.FindObjectOfType<GameMenu>(). That only works while the menu object is active. In the host setup, the menu built for the pause screen stays active after it is created, so its Update keeps running, and that Update is where the stats panel toggle lives. Pressing UIYmenu on the map tab would then flip menu.statsDetailsPanel even though the menu tab is hidden.

The fix is in the host setup. There I set the menu's destroyDisableAfterTime to a small value and deactivate its gameObject, so a hidden tab is inactive and its Update runs only while the tab shows. Because an inactive object is probably not returned by FindObjectOfType, the test takes the menu from pause.tabList[0].tabModule instead. That also pins the test to the pause menu's real first tab. The test should assert that after GameHost.Input("UIYmenu") on the map tab, menu.statsDetailsPanel.IsDisplay stays false.